The app no longer compiles. Several shared controls and popups have renamed their constructor parameters and button enum values, but call sites still use the old named arguments, such as `text:` on the notes button. Update the callers so the app builds again and its UI can be constructed under test.

NotesLayout builds `NotesButton` as an `ImageButtonWithInformation`. It passes an `image:` named argument, then the notes caption as `text:`, then a positional `true`. That parameter is probably now called `information`, so the `text:` argument no longer binds. Other callers in the project have the same kind of mismatch, for example `InformationSegmentWithIconAndButton`, `RenritoTimeDateLabel`, `ShowStatusPopupPage` and `QuestionPopupPage.Buttons`. I'm fixing each call site by renaming the argument and keeping it named. Switching to positional arguments would also compile, but it would drop the self-documenting labels, so I'm not doing that.

There is one edge case. The trailing `true` is positional and follows named arguments. That only compiles if `information` stays in the second position of the constructor, so I need to check the constructor's parameter order. At runtime nothing should change: the image, the caption and the automation id set on the button are all the same. A test that builds the home-care UI on the app core and checks that the root page is the splash page covers this. It only passes if every renamed caller compiles.